The scene built for the headless test runner gives the Enemy, BombZombie and BombZombieEffect prefabs a SpriteRenderer and the Headshot prefab a TextMesh reading "Headshot". The game logic that the tests drive probably never reads these. The scene should contain only what the gameplay needs, so that the tests depend only on behaviour and not on rendering parts.

Scene.Load builds each prefab by hand. Enemy gets a body collider, a head collider and the Enemy component. Headshot gets an EvmeTo.Actor. BombZombie gets an Actor and BombZombie. Each also gets a SpriteRenderer or a TextMesh that only matters for drawing. The new GameScreenTests judge results through Program.Show, enemy Hp, ammo labels and saved data. The headshot check uses GameObject.Find("Headshot"), which matches by object name, so the TextMesh text does not matter to it. I will drop the four rendering components and keep the colliders, Actors and game components exactly as they are.

The risk is code that fetches one of these components and fails on null. Enemy, BombZombie, the blast effect and whatever spawns the headshot all still need a look for GetComponent<SpriteRenderer> or a TextMesh lookup. If any of them needs it, the component has to stay on that prefab. The tests should still show that body shots take 20–30 hp, head shots take 40–60 and show "headshot", and bombs and bomb zombies run to the end, all with the smaller scene.